The host's "show" listing gives several active objects the same path when siblings share a name, such as the cards in a hand all called CardParent/UI_Card(Clone). A script cannot tell them apart or tap any one except the first match. Each object in the listing should get a distinct name that "tap" and the other lookups also accept. Tests can then count the cards in a hand and aim at a particular one.

Today Show walks Active(), which yields each active GameObject with its path, and prints one line per object. FindActive filters the same sequence by exact path or "/"+name suffix and prefers a Tappable match. When siblings share a name, their paths are identical. The listing repeats the line, and a lookup by path always lands on the first one, or the first tappable one. I want a single naming layer that both Show and FindActive use, so that whatever show prints is exactly what tap accepts. The plan is to number duplicates in order: the first keeps the bare PATH, the k-th becomes PATH#k.

I'll wrap Active() in a Shown() enumerator that counts each path in a dictionary, and switch both callers to it. This keeps the unsuffixed name working for existing scripts, since the first object keeps its bare path. The numbering follows Active()'s depth-first order, so it is stable only as long as that order is. A suffix lookup like "UI_Card(Clone)#2" still works through the EndsWith branch. A test should show a hand of three cards as three tappable lines, with the later two carrying #2 and #3.